In the CAIXA CNAB 240 output, a guarantor's (sacador/avalista) registration number is left-padded to 15 characters with spaces rather than zeros, unlike the payer's number. Banks expect a zero-filled numeric field, so the guarantor number should be zero-padded to 15 like the payer's.

In this CAIXA C240 file, the branch that uses the stored guarantor number passes mySacador_Avalista_Numero_Inscricao to Pegar_Texto_Largura_Fixa with width 15, a space fill character, and left-side padding. A short CPF or CNPJ therefore ends up with leading blanks in a field that should be numeric. The other branch writes a literal, and the comment says its width must stay 15 to match, so I keep the width and alignment and change only the fill character from ' ' to '0'. That makes the padding agree with the payer number and with the 15-zero form in the other CAIXA writer.

The same space-fill pattern appears in the other CAIXA C240 writer and in the SOFISA C240 writer, and their comments say spaces are intentional. Those places need the same change, and their comments need rewording so they don't contradict the new behaviour. I'm not changing how long values are handled; whether Pegar_Texto_Largura_Fixa truncates them probably needs a separate look. A test should feed a guarantor number shorter than 15 digits and check that the field comes out with leading zeros and is exactly 15 characters wide.